packValue and packProgress in ReadChapter return an untyped System.Array, even though both build and return a two-element int array. Callers have to cast or use GetValue to read the pair. They should return a typed integer array so callers can index it directly and the compiler checks the types.

Both static methods already allocate an int[2] named cell, fill it, and return it. The declared return type System.Array throws that type information away. Any caller reading the start and count, or the progress pair, probably has to cast back to int[] or go through GetValue and unbox, and that fails only at runtime if someone gets it wrong. Changing just the return type to int[] costs nothing because the bodies already return int arrays, so there is no copying and no behaviour change. A custom struct or tuple would be clearer, but it would touch every caller's indexing for little gain.

Callers that assign the result to System.Array still compile, since int[] converts to it implicitly. Explicit casts to int[] become redundant and should probably be cleaned up. I still need to check the call sites. A test only needs to confirm that packValue and packProgress return the same two values as before for a few pack numbers in each language branch.